A scrolling list has no way to take an already-built control and insert it at a chosen index. Reused or pooled controls, such as spacings, have to go back into the list at a given spot, or at the end, and the list's layout must place them.

Today UIListBox exposes scrolling operations such as ScrollToPosition and state like the pressed/speed check, but nothing that puts a DynamicControl's object into its Content. I want a single entry point that takes the control and a position. If the control has no Instance yet, I call InitializeResource. If there is still no instance after that, I bail out quietly rather than throw. Otherwise I attach the transform under Content with Helper.AttachToParent and activate it, since a pooled object is probably inactive. I set the sibling index only when position is 0 or more, so a negative position leaves the item at the end. I don't compute any coordinates, because the list's layout does the placing.

Alongside this, SpacingControl's size becomes a public, writable Size, so a pooled spacing can take the size of its new place. A test should check that a control with no instance gets created and parented, that a negative position appends it, and that a non-negative position sets its sibling index to that position.